Clash detection handles plant objects inside attached drawings (xrefs) poorly. A plain box in an xref is transformed by the insert and reported, but a pipe or structure inside the same xref produces no clash. A pipe or valve in an xref is also not grown by its insulation when "consider insulation" is on. Clashes with anything coming from a site xref should behave exactly as if the objects were drawn in the host drawing, insulation included. Otherwise real clashes against referenced plant models go unreported.

Right now the block-reference path already works for solids. A box inside the `Site` xref, inserted 200 further in x, clashes with a host box, and so do nested inserts of `Cube` through `Outer`. The insulation option also works for a host pipe: with a size of 20 and `InsulationThickness="10"`, pipe P only reaches box W, which starts at y 15, once insulation is counted. So the gap is in how entities from an xref reach the clash engine. Probably only generic solid geometry is collected there, while pipes, structures and assets with ports go through a separate path that reads the host database only. That path would also be where insulation gets applied.

I want the xref entities to go through the same pipe, structure and asset handling as host entities, with the insert transform applied afterwards. I do not want a second copy of that logic just for xrefs. A copy would drift apart, and the insulation rule would have to be duplicated. For a valve asset, the extent comes from its ports, which carry size and insulation. The asset refers to an empty block, `Empty`, so its geometry comes entirely from those ports. The transform must move the port positions and directions, not only a bounding box.

Edge cases to cover:
- The valve sits between x 140 and 160, and box U spans exactly that x range in the y band above it, so it must only clash once insulation is added.
- A pipe in an xref with a small size (4) must still be hit by a thin box straddling it.
- A structure in an xref must be offset by the insert.
- Layer names must still come from the xref entities, since the pairs are reported by layer.

The tests should pin down three things. First, with default options the insulation drawing yields nothing. Second, with the option on, exactly "A+U", "P+W" and "Q+V" are reported. Third, the xref drawing reports "P4+XP" and "P5+XS" alongside the existing pairs, and the entity-name mapping for the block references stays unchanged.